The power-up windows keep their own copies of logic that already exists elsewhere. The list of ingredients to power up repeats the ingredient list's scrolling, tab switching and opening of the chosen ingredient. The item list for powering up an ingredient and the item list for powering up a facility are also near copies of each other. These copies have already begun to differ in small ways, and every fix has to be made twice. Each pair of windows should share one behaviour, and what the player sees and can do should stay the same.

In this file, the list of ingredients to power up has its own update routine. When a dialog returns, it restores select_ from dialog_.page_, updates the six-row table and clears dialog_. It scrolls the table, opens a TYPE_POWERUP_INGRSELECT window on confirm with list1_ and the selected page, pops on soft label 2 and cycles tab_ on soft label 11. The other ingredient list routine follows the same steps except for the type of the window it opens, which is fixed to TYPE_INGREDIENT. Nothing else differs in the parts I can compare, though I still want to read its full body once more before folding the two together. The cleanest fix is to make the shared list routine take the window type to open. The ingredient list would pass TYPE_INGREDIENT and the power-up list TYPE_POWERUP_INGRSELECT. Then this file's copy can go.

The item lists work the same way. The facility version, in the other file, scrolls with ScrollControl over five rows. On confirm it checks stock_ and shows "持っていません" when none are owned, or else decrements stock and pushes TYPE_POWERUP_FACIEXEC carrying mapchip_, chipModel_ and itemData_. It pops on soft label 2. The ingredient version does the same, but it pushes TYPE_POWERUP_INGREXEC carrying ingredient_, itemData_ and recipe_. Rather than keep two routines, I will rename the ingredient one so it serves both. It will choose the exec type from type_ == TYPE_POWERUP_FACIITEM and copy every field: ingredient_, mapchip_, chipModel_, itemData_ and recipe_. The facility window then just calls it. For a facility window, ingredient_ and recipe_ are probably unset, and for an ingredient window so are mapchip_ and chipModel_. I need to confirm that both exec windows ignore the fields that don't apply to them.

There is one real difference in behaviour. The ingredient routine starts with a block that handles dialog_ != null, and the facility routine had none. After the merge, the facility list will run that block when an exec window closes. It is also worth checking that its scroll call and row count match what the facility list used. Otherwise the facility list's layout shifts slightly.

In the select window, the item list currently goes into dialog_, and dialog_ is cleared every frame. Nothing reads it back there, so I will hold the list in a local and drop the per-frame reset. That keeps dialog_ free of a value nobody uses. The "使えるアイテムがありません" path is unchanged. Page turning with left and right is also being moved into a shared TurnPage helper in the other files. That is the same kind of cleanup, and nothing in this file depends on it.

Tests should cover several things. The power-up ingredient list should open the select window at the chosen index. When that window closes, the cursor should return to the page it was on, and soft label 11 should still cycle tabs. Using an owned item on a facility should decrement its stock and open the facility exec window with mapchip_ and chipModel_ passed through. The ingredient path should still open the ingredient exec window with recipe_. Selecting an item with no stock should show "持っていません" in both cases.